The data export writes each text value as it is. A vehicle registration or other text that contains a semicolon, quote or line break therefore shifts or splits the columns of the exported file. Spreadsheets and other importers then misread the whole row. Such values should come out properly quoted, so that every row keeps the same columns as the header.

Right now the export loop appends non-formattable cells through Convert.ToString and joins them with ';'. A value like "IN;2" gives the row one column more than the header, and an embedded quote or newline breaks the file in the same way. Only text needs care, because IFormattable values are already written with the invariant culture. I'll add a small shared helper that wraps a value in double quotes, with any inner quote doubled, only when it holds ';', '"', '\r' or '\n'. Otherwise it returns the value unchanged, so the normal output stays the same. The cloud sync builds the same kind of line, so it should reuse the helper. Its last-ID parsing then has to skip lines that a quoted value spills into.

In the export test, I'll change the second vehicle's registration to "IN;2". The test should check that the line holds "\"IN;2\"". It should also check that the line, once the quoted value is replaced by a plain placeholder, splits into as many fields as the header.